Some XML doc comments and inline comments still carry internal ticket references, such as "FRS-31048" on the popup-closed event handlers in the DevExpress array editors and "START-13079" in the start-value presenter code. These references mean nothing to readers of the code. The comments should describe only the behaviour and drop the ticket references.

The OnArrayEditPopupClosed field on the integer and double array edits carries a summary saying it is a check against FRS-31048. The OnPopupClosed field in a related DevExpress control has the same wording. Inline comments elsewhere do the same thing: in the start-values GUI, the tempID comment starts with START-13079. These IDs point into a tracker that a code reader may not have access to. The rest of each comment already says what the code does, so the ticket part adds nothing.

I am trimming the text, not rewording it, so every summary still explains the event's purpose. I am touching no fields, signatures or logic. The tempID decrement and dictionary insert stay exactly as they are. Because only comments change, nothing needs a new test. A build can check that the XML docs are still well formed. I also want to search the project for other places that still mention FRS-31048 or START-13079 so they can be handled the same way.